Several test classes each carry their own copies of small helpers: a quick key tap, reading the hue of a colour, a Seven with crits switched off, a sturdy monster to hit. The presentation tests still define their own tap and hue. These copies can drift apart; the shop tests already press for one frame where others tap for three. I want the presentation tests to use the same key tap and hue reading as every other suite, so a fix to how input reaches the game is made once and applies to every test.

Right now the presentation tests define two private statics near the top of the class. Tap presses a key through Input.Press and then runs Engine.Frames(3). Hue converts a Color with Color.RGBToHSV and returns only the hue. Tap drives the dash, the Lightning Ball, the storm's second R, the double jump and the burst in the sound test. Hue is used in AssertViolet and in the check on the muzzle-flash particles' start colours. The skins tests, the job tests and the shop tests each define their own versions of the same thing.

The shared Game fixture now provides the tap as a public static, with a note on why it takes three frames: the physics step that reads skill keys has to see the press. It also provides Hue. So in this class I delete both local helpers and call Game.Tap and Game.Hue at every site. Keeping the local copies as thin forwarders would be the lightest edit, but it would keep the duplication the task asks me to remove. A class-level using static would hide where the helpers live. Naming Game at each call site makes clear that the behaviour is shared.

Behaviour here should stay exactly the same. The new Tap has the same body as the old one: press, then three frames. The new Hue does the same HSV conversion. The tolerances in AssertViolet stay at two decimal places and the particle check is unchanged. The timing of each test, such as the Engine.Seconds waits between the taps on Space or the two frames before the R tap, depends on that three-frame step staying the same, and it does.

One thing to watch is that Game.PlaySeven now sets baseCrit to zero and recalculates stats, so that damage assertions elsewhere can be read exactly. The presentation tests call Game.PlaySeven too, so this class also gets a Seven that never crits. Its assertions are about pelvis height, hues, effects existing and PCM bytes written, so that probably makes no difference. Still, the sound test counts exactly 3 * Pcm for a burst, and I want to make sure no crit sound or effect path was adding bytes before. The shop tests move from a one-frame press to the three-frame Tap. That is a real timing change for the shop window, and it deserves a check that opening and closing on B still line up with the asserts.

Nothing else in this file needs to change. Animator and Node stay local because they are specific to GalbeZaelAnimator and are used by nothing else. The Written helper for the audio device stays here for the same reason.

For tests, the existing suite is what confirms the move: the run/dash pelvis thresholds, every AssertViolet call, the muzzle puff hue check and the exact 3 * Pcm count should all pass unchanged. If any of them fails, the shared helper differs from the old local one. That would point to a problem in Game rather than in this class.